The Conformance shared view interface still declares a set of event members that nothing uses anymore, since the views now go through a central navigation entry point. These leftovers clutter the contract every view must honour and mislead readers. Remove the dead declarations, keeping the build clean.

This interface, in the Almevan.Conformance.Shared namespace, declares Filter_Clicked and Close_Clicked under "Routed events". Under "Locally handled events" it declares eight more: ExpandedPanel_Changed, Difference_FilterClicked, Modification_Requested, and the five *_Actions_Needed events with their GridViewActionsNeededEventArgs and GapAnalysisResultActionsNeededEventArgs payloads. The wiring between views and presenters is moving to a NavigationManager singleton that creates presenters and their controls directly. That probably leaves these declarations with no subscribers. Keeping them forces every implementer to declare events that never fire, and it suggests a coupling that no longer exists.

I'll delete the members but keep the two region blocks so the file's layout stays the same for later additions. Before that I have to search the whole solution for any raise or subscription of each event, including designer files. The implementing controls have to drop their own declarations too, or at least stop relying on them through the interface. The event args types may become unused afterwards, and that is worth checking. The other edits in this batch only tidy up: they remove stale usings and fully qualify System.Windows.Forms.PictureBox, which suggests a name clash somewhere. The real test is a full solution build with no missing-member errors, followed by a smoke test of the gap analysis screens to make sure filtering and expand/collapse still behave the same.